A test in ObserversAndServicesTests gets its cancel-order refusal by posting, with no session header, to the real trading API at the configured Dralelia URL. That ties the test to a live server and the network. It should build the refusal locally so it runs offline and gives the same result every time.

Right now the test resolves IConfigService, takes the Dralelia URL from its Current dictionary, and posts a "{}" body to tradingapi/order/cancel with a new HttpClient. It then turns that live response into an ApiException. The exception only feeds the ICancelOrderAction check that follows. So what the test asserts depends on the server being up, on which config is loaded, and on the server refusing the call the way it does today.

I'll build the HttpRequestMessage and an HttpResponseMessage with status BadRequest myself, set RequestMessage on the response, and pass both to ApiException.Create with default RefitSettings. The host can be a placeholder because nothing is sent. I'm choosing BadRequest as the refusal. The rest of the test should probably still be checked to make sure it doesn't rely on a particular body or status from the real server. Once this is done, HttpClient and the config lookup are no longer needed here.